The protocol history listing, GetListHistorico on BPDemonstrativoHistoricoProtocolo_TISS_3_01_00, has no test. When a protocol appears in several statements, the listing should return one entry: the protocol's latest history row. That entry should carry the earlier rows, newest first, and each earlier row should come with its own statement, protocol, guides and procedures, with participation codes turned into readable names. Without a test, a change in query order, joins or mapping could silently attach the wrong statement to a history row, or show raw codes to users.

The existing tests in this class run business objects against SqlCapturado. That fake records every SQL command in Comandos and answers queries by table name from responses queued with Responder. Until now the tests here only check what gets inserted into DEMA_HistoricosProtocolos. Nothing checks how GetListHistorico reads that history back. That read path is the riskier one: it involves a joined query, follow-up loads per row, and translation of codes like sGrauParticipacao.

The scenario I want is a single protocol, 5, that received history rows 1, 2 and 3 from statements 11, 12 and 13. The method probably keeps the newest row per protocol and loads that row's statement, protocol and guides. Then it loads the protocol's earlier history rows and, for each one, its statement, protocol, guide and procedures. SqlCapturado hands out responses by table in queue order, so I have to queue them in the order the method issues its queries. That order is my reading of the method and is worth checking against the code while I write this. For the newest row, the guide query returns nothing, which also covers an empty guide list on the top entry. For rows 2 and 1, guide 8 has one procedure with grade "00".

The history rows come from a joined query, so their anonymous objects also carry the statement and protocol columns. Name clashes get a "1" suffix, as in iControleDemonstrativo1 and iControleProtocolo1, which is how I expect the mapper to tell the joined columns apart. That makes the objects long. I'll add two small helpers, Demonstrativo(id) and Historico(i), so the test body stays readable: history row i points at statement 10 + i and is dated March i. I'm choosing the capture fake over a real database because the whole suite already works this way, and because it lets me assert on the exact commands issued.

The assertions need to pin down four things. First, only one entry comes back and its iControleHistoricoProtocolo is 3, which checks the latest-row selection. Second, the nested Historico lists statements 12 then 11, which checks both the ordering and that the latest row is excluded. Third, some captured command selects from [dbo].[DEM_Demonstrativos] and ends with "=12". That shows each earlier row loads its own statement rather than reusing the latest one's, which is the likeliest way this could go wrong. Fourth, every earlier row's single procedure reports "Cirurgião" instead of "00", which checks the mapping of participation codes.

Only this test file changes. If the test fails, the likely reason is that my guess about query order or column naming is wrong. In that case I'll fix the queued responses to match what the method actually does, rather than change the production code in this step. The version argument "3_02_00" and the other parameters (4, 0, and the March date range) are passed through as a caller would pass them. I'm not asserting anything about how they filter.